Right-clicking a node's title bar in the DnD editor does not reliably open its context menu. The menu should open on releasing a right click on the bar, as the toolbox, workspace and story rows do, and never on a middle-button release.

Today TitleBar_OnMouseUp decides whether to select the node and rebuild its context menu by testing SysFlags against eGuiSetupFlags.UseFullContextMenu. That is a value from a different enum and is not the gadget's per-click mouse state, so the test says nothing about whether the right button was pressed on the bar. The same kind of mismatch sits in the toolbox, the workspace and the story entry rows. The fix is to test eSystemFlags.Mouse_Right in all of them. I keep the existing guard in the title bar that stops a middle-button release from opening the menu, and I leave the body unchanged: it selects the node and destroys the previous menu before building a new one.

In the same file, the call to ResourcesHelper.BuildResourceListView has to match the helper's new signature, which takes an extra argument. I pass null. I expect this keeps the object list and the highlighting of the current resource as they are, but that still needs a look. A test should check that a right press and release on the title bar selects the node and opens exactly one menu. It should also check that a left release does not open a menu, and that a release involving the middle button never does.